Importing ECDSA private keys comes out wrong because the reader treats the first blob after the encoding as the private scalar and the second as the public point. The SSH key data stores the public point first. Keys should import with the values taken in the right order.

ReadPrivateKey skips the already pre-read encoding blob. It then reads one blob into privateKey and the next into publicKey, gets the curve OID from AlgorithmNames.GetCurveOid(name), and builds an EcPrivateKey inside a PrivateKeyInfo. The writer described in the file header emits the public point before the private scalar, so the reader has the two swapped. The EcPrivateKey therefore gets the point where it expects the scalar and the scalar where it expects the point. The fix is to read the public blob first and the private blob second, and to correct the header comment, which currently describes the wrong order. The constructor call doesn't need to change because the variable names stay the same.

A test should round-trip a key per curve: write the private blob and read it back. It should confirm that the public point and private scalar match the originals and that a signature made with the read key verifies with the public key. A known-good key fixture would pin the ordering against outside data too.